Many forms in the Trafico, Recogidas and Distribucion areas carry using directives for namespaces they never reference. An example is SB.FACT.BLL and Beltatra.FACT.Singleton in this form. This clutter hides real dependencies and draws IDE warnings. The unused imports should go, with no change in behaviour.

This file imports SB.FACT.BLL and Beltatra.FACT.Singleton, and nothing in it seems to resolve a type or extension method through either. Plenty of other forms have the same leftovers, such as Beltatra.Commons.Gui, Beltatra.FACT.Gestores, and aliases like u = Beltatra.FACT.Tools.Util. That alias pattern hints that utilities were once reached this way and the calls later moved elsewhere. The plan is to remove the directives only and leave the code alone, so the risk is low. I won't reorder or consolidate the remaining usings, because that would make the cleanup harder to review.

The main trap is extension methods or attributes that resolve only through an otherwise unused namespace. An alias can also still be used as a prefix like u.Something. A build catches both, so the real check is a clean compile with no new errors. Nothing should change at runtime, so there is no behaviour to test.